Opening a screen through UiFactory's ShowUI or ShowModalUI always requires spelling out the mutex flag and, for ShowUI, the modal flag, even when the caller wants the ordinary non-exclusive, non-modal screen. Callers should be able to pass just the prefab name and get sensible defaults.

Today the position-free ShowUI overload takes uiprefabpath, bmutex and bmodal as required parameters, and only effectType and updateZValue have defaults. ShowModalUI likewise requires bmutex. Both just forward to their positioned overloads with (0, 0, 0). New code, such as whatever screens go with SystemMG and its UiSystemState, probably wants to open plain screens with a single argument, and having to write false, false every time is noise. I'll give bmutex and bmodal a default of false, which matches the "just show it" case and keeps every existing call meaning the same thing.

I'm not adding a new one-argument overload, because it would sit beside the existing one and only repeat its forwarding to the positioned overload. Defaults on the existing signature avoid that. I still need to check one thing: the positioned overloads take a Vector3 before effectType. If I later give them defaults too, some calls could become ambiguous. A test should confirm that ShowUI(name) behaves exactly like ShowUI(name, false, false).